When node 01's settings are refreshed, its sensor summary (the kinds of Sensor0–2, or the not-active text) is written into node 00's graph-box label. Node 00's label ends up showing node 01's sensors, and node 01's label is never filled. Each node's label should show only that node's own sensors.

The node 01 block builds sensorName0 through sensorName2 from PDAT_M1Parameter.Remote[1]. It formats them with FormatlabelGraphBoxNodeSensor. Then it assigns the result to labelGraphBoxNode00Sensor, while the panel enabling right after it uses panelGraphBoxNode01Sensor0 and the other node 01 panels. Whichever node refresh runs last wins on the node 00 label, so node 01's label is left without a summary. The fix is to write to labelGraphBoxNode01Sensor. I am not going to restructure this into a shared helper indexed by node. Each node has its own copy of this block, and the same slip is being fixed in the node 05, 06 and 07 copies with the same one-identifier change. The other node files still need a look for the same mistake.

A test should refresh nodes 00 and 01 with different sensor kinds and active flags. It should then check that each label holds its own node's summary. It should also check that an inactive sensor shows NamelabelGraphBoxNodeSensorNotActive in the node 01 label.